UpdateHeader is hard to read and leans on explicit casts it probably no longer needs. Every time it reads the current project's settings, it casts BELRAVEL.ProjectManager to EAICOM._ProjectManager. It also stores the header text in a variable with the unclear name hw. I want the method tidied so the project-settings lookups read directly off the application object and the header string has a name that says what it holds. Behaviour of the old-header migration must stay exactly the same.

Right now UpdateHeader reads ExternalReferenceText from the current project's settings into a local called hw. It checks that with IsOldHeader, and if the header is old it builds a ReadHeader from it and converts the result into a new belravelDocument. The project number, name and description for the new belravelProject come from the same settings object. Each of the four lookups goes through ((EAICOM._ProjectManager)BELRAVEL.ProjectManager). The repeated cast makes the lines long and noisy, and hw tells a reader nothing about the string, which is the header text handed to the compatibility reader.

I plan to drop the cast and access BELRAVEL.ProjectManager.CurrentProject.ProjectSettings directly. That only compiles if the ProjectManager property on Application already exposes CurrentProject with a ProjectSettings that carries these members. I still need to confirm that against the interop types before relying on it. If it turns out to return a plain object or a different interface, the cast has to stay.

I also considered caching ProjectSettings in one local. That would cut the repetition further, but it changes the order and number of COM calls. Keeping the same call chain keeps the behaviour closest to today. I'm renaming hw to headerXml and using that name for both IsOldHeader and the ReadHeader constructor.

Nothing after the project block changes. That covers the delivery-date week formatting and the order number copy. A test, probably against a mocked or real project, should check two things. For a project with an old-style header, the resulting belravelDocument's project number, name and notes must still match ProjectSettings. For a non-old header, the method's result must be unchanged.